In the ability-slot UI, the handler that spawns particles when the active slot changes stores them in a local named `transform`. That name hides the component's own `transform` property, which makes the method misleading to read and easy to break when edited. The local should get a clear name, and behaviour must not change.

Right now `OnActiveSlotIndexChange` takes the pooled `AbilitySlotsParticles` object from `SimplePool.SpawnType` and keeps its Transform in a local named `transform`. It resets the local scale to `Vector3.one` and, only when `abilitySlot >= 0`, parents it under `abilityUISlots[abilitySlot].transform` with worldPositionStays false. Because the local shadows the MonoBehaviour's inherited `transform`, anyone reading or extending the method can't easily tell whether a line touches the spawned particles or the slot component itself. Renaming the local to `particles` removes that ambiguity. It is part of a wider naming cleanup across the UI code, which also fixes misspellings such as `AjustBounds` and `DispathOnVisibilityChange`.

This is a pure rename, so nothing else should change. A negative index still leaves the particles unparented with unit scale, and the existing comment about keeping local scale still holds. No callers are affected because the name is local to the method. A test, if any, only needs to confirm that the particles still end up under the correct slot with scale one.